The diagnostic bundle takes rows from the local Windows auth log, and today nothing checks those rows before they go into the support zip. If a line in the log file is malformed, comes from an older format, was edited by hand, or carries strings such as addresses, paths or exception messages, it ends up in the bundle unchanged. Only rows that match what the app's own logger writes, and only rows from the recent window the summary covers, should go into the bundle. The bundle is meant to be shared with support, so it must never carry personal or machine-specific text.

The bundle code reads the jsonl files that LocalDiagnosticLog writes and packs them into a zip. The logger already limits itself to names, codes, numbers and booleans. But the file sits in LocalApplicationData, where anything can change it. Older builds, a crash in the middle of a line, or manual edits can leave rows of another shape. So I should not trust the file's contents just because our own writer is careful. I want a per-line filter that takes the raw line and the current time and returns either a cleaned row or null.

I would rather rebuild the row than pass the original text through. Redacting known fields in place leaves anything I did not expect, so I am choosing an allow-list. I parse with JsonDocument, require an object, and require a "time" that parses as a DateTimeOffset and falls within 48 hours before now and not after it. I require an "event" whose string matches a tight name pattern of lowercase letters, digits, underscore and dot, at most 64 characters. Then I write a new object with Utf8JsonWriter, field by field. The time is normalised to UTC. "detail" is kept only if it matches a slightly wider pattern: letters, digits, `_ . , : -`, up to 256 characters. That still covers the phase:ExceptionType form and the comma-joined query parameter names the logger produces. "http_status" must be an int. "values" must be an object whose keys match the name pattern and whose values are numbers or booleans. Any unknown field, or any field that fails its check, rejects the whole row rather than dropping that field. A partial row would hide that something odd was there.

Edge cases: a `{` or array at the root, a null event, and a detail holding a backslash or space, which is how a path or message would appear. Parse failures and the Get* calls on the wrong kind throw JsonException, InvalidOperationException or FormatException. I catch only those and return null. The regexes use `\A` and `\z` so a trailing newline cannot slip through. The callers that read the log files probably need to route every line through the filter and skip nulls, and that still needs a look.

Tests should pin down several things: a row written by the logger survives intact; a row 49 hours old or one in the future is dropped; an extra field drops the row; a detail containing a path drops it; and a string inside "values" drops it.